The pitch angle setting, AnglePitchAngle, is stored and returned as a string ("15"), while the neighbouring numeric pitch settings are doubles. Code that uses the angle has to parse it first and can get bad input. It should be a plain numeric setting with the same default of 15.

AnglePitchAngle currently reads through SettingKeys.Get with the string default "15" and writes back a string. Its neighbours DragPitchModel, DivideNumerator and DivideDenominator all use double defaults. AnglePitchPoint, described as the angle steps "as the angle list writes them", stays a string. The angle itself is a single number, so a string type only forces callers to parse and lets a non-numeric value reach the setting. I'll change the property to double with a default of 15.0. I'm assuming SettingKeys has a double overload of Get and Set, since the other properties already use it.

Every caller that reads or assigns AnglePitchAngle as a string needs a look. Parsing calls go away, and string assignments (probably from a text box) need conversion. I'm not sure how SettingKeys.Get handles a value already saved as text like "15". A test should confirm the default is 15.0, that a stored value round-trips as a double, and that a previously saved "15" still reads back as 15.